BundleConfigModel does not round-trip cleanly. When the parsed JSON has no skin container key, the model loses its "SkinContainer" default and takes whatever the string helper returns for a missing field. The Skins and Timelines lists, and the list produced by ToJsonArray, are built without saying they are arrays. Their output shape is therefore left to the JSON library, which is a particular risk for empty lists. A missing key should keep the default, and every list should always come out as a JSON array.

When parsing, HasSkinChooser and HasTimelines are read straight through JsonHelper.GetBool. Skins and Timelines are guarded by HasField, so they stay null when their key is absent. SkinContainerName is different: it calls JsonHelper.GetString with no presence check, and the comment next to it says this replaces the "SkinContainer" default even when the key is missing. The fix is to guard that read with JsonHelper.HasField, the same way the list fields are guarded. A missing key then leaves the default alone, and a present key still overwrites it, even with an empty string. I'm keeping the guard-then-read form rather than adding a fallback parameter to GetString, because HasField already exists, is used right beside it, and is the pattern the sibling models are moving to for their colour fields.

On output, ToJson and the static ToJsonArray each create a plain new JSONObject() and call Add on it. The array-ness then depends on how the library treats Add on an untyped object. With zero elements, Add is never called, so an empty list probably serialises as something other than []. I'll construct these containers with JSONObject.Type.ARRAY so the shape is fixed whatever the element count. The same change is going through the other models' ToJsonArray methods and list fields, so this file should match them. BundleConfigModel has no numeric id lists, so the float-to-format id change elsewhere does not apply here.

Tests should cover four things. Parsing JSON without the skin container key should keep "SkinContainer", and parsing with it should take the given value. Serialising a model with empty Skins and Timelines should produce empty arrays under those keys, and null lists should still be left out. ToJsonArray on an empty list should return an array. A full parse-then-serialise round trip should give back equivalent JSON.